The UIP controllers for the questionnaire screens write their results with an explicit cast to NamedValue around TaskResult every time a value is added, even though TaskResult already offers the needed Add. This repeated casting clutters every task method and hides what each one actually returns. I want these controllers to add their results to TaskResult directly, with no change at all in behaviour. Each task must still put the same view under the same "DataView" key, so the screens that read it keep working exactly as they do today.

Every task method in this controller builds a view, adds a "QuestionTable" and a "bodyData" table (or only "bodyData" in one case), and then calls ((NamedValue)TaskResult).Add("DataView", view) inside a try block that catches BizException. The cast is noise: TaskResult is probably already declared as NamedValue, or as a type that exposes the same Add. So the cast either does nothing or only adds a runtime type check that can never fail. Other controllers in the same namespace share this pattern for base.TaskResult, this.TaskResult and task lookups, so I am cleaning them up together, keeping each file's existing base./this. prefix.

I am simply dropping the cast rather than adding a helper such as a shared "set the data view" method on the base controller. The call sites differ in key names ("DataView", "ObjectQues", "UnEditedItems" and others), and a helper would add a new abstraction just to hide a cast. Keeping the call as a plain Add leaves keys, values and ordering identical.

The compiler decides most of this. If TaskResult's declared type lacks Add, the build fails, and I handle that before going further. The subtler risk is a declared subtype with its own Add that hides NamedValue's. Removing the cast would then switch the call to that method, so I still need to check the declaration. A null TaskResult throws NullReferenceException either way, so that case behaves the same. A test should run each affected task and assert that TaskResult holds the same view instance under "DataView", with both tables present where they were before. It should also confirm that a BizException still takes the existing catch path without adding anything to the result.